The note list page code is hard to read and easy to break. The tile span counters are named Reg1 and Reg2, the page-count variable is called UnitCount, and the list row sizes 1 and 5 are bare numbers repeated across pages. Alignment and visibility are set by parsing enum names from strings. In a related page, the page size of 100 borrows a save-confirmation retry wait constant that only happens to equal 100. I want these named for what they mean, with list paging and layout behaving exactly as they do now.

This method builds the flat list and the grouped list that go to NoteListPanel. Two locals, Reg1 and Reg2, start at 0. They are set to 1 each time a new group header tile is created, and they are copied into that header's RowSpan and ColumnSpan. The previous-page button also reads them, at a point where they are still 0, and the next-page button reads them after the loop. The names say nothing about any of this. I want a reader to see at once that they are a tile's row span and column span, so I'm renaming them to tileRowSpan and tileColumnSpan. The comments that mention them have to use the new names too, or they stop making sense. Changing when or how the spans get their values is not part of this rename, so every assignment stays where it is.

The paging block is the same kind of problem. UnitCount holds _ViewDataCount / 100, the number of full pages. When the count is an exact multiple of 100, the start is (count − 1) × 100 and 100 items are taken. Otherwise the start is count × 100 and the remainder is taken. Calling it fullPageCount explains both branches. A sibling page has the same routine with the name nModCount, and giving both the same name makes the resemblance obvious.

The note items get RowSpan 1 and ColumnSpan 5 as literals. The notebook list page does the same, where the comment admits the 5 is provisional. Since both pages should stay in step, I'm moving the values to shared named constants, LIST_ROW_SPAN and LIST_COLUMN_SPAN. I still need to confirm where they are declared so that both pages can reach them, and that they equal 1 and 5. A mismatch there would quietly change the layout. The existing comment about the change from 1 to 5 stays as history.

The two Enum.Parse calls, one on "Stretch" for HorizontalAlignment and one on "Hidden" for Visibility, produce the same values as HorizontalAlignment.Stretch and Visibility.Hidden. The direct values are checked at compile time and skip parsing strings at run time. There is no edge case here, because the strings are constants.

In the page with the previous and next commands, the page size is SAVEDATA_CONFIRM_WAIT_RETRY_TIME, which is a wait in milliseconds. It works only because it equals 100. Tuning the retry wait later would silently change the page size, which is the real hazard in this cleanup. I'm giving that page its own page-size constant of 100 and using it in the previous-page and next-page guards and steps, in the floor-to-page calculation, and in the viewCount clamp. The (Int32) casts around those sums can go as long as the operands are already Int32, which I should check. The literal 100s in this method could use the same constant, but it is private to that other page, so I'm leaving them alone for now.

A test should pin down that nothing moves. The start and take values should match for view counts of 100, 200, 250 and below 100. The previous-page step should go from 200 to 100 and should not go below 0 from a start of 0. Header tiles should come out 1×1 and note items 1×5. The next-page button should get spans of 1 when at least one group was built and 0 otherwise. The panel should still start hidden, with the stack stretched.